The desktop calendar form no longer compiles. Its class is now split across several partial source files, and many of its event handlers are defined in more than one of them: the form's closing, load, move, resize and shown handlers, the calendarInfo handlers, drag and edit handlers for the day, week and month views, tooltip and mouse-enter handlers, the refresh timer tick and the toolbar click. Each should be compiled exactly once so the project builds again. The form must behave as before: a close request only hides the window, and tooltips, drag tracking and idle-time resets keep working.

This file declares most of the private delegate types the form uses to marshal calls onto the UI thread, along with one handler per event. One of the other files now declares the form as `public partial class FormDesktopCalendar`. That makes every partial file contribute members to one type. Several handlers defined here have the same name and signature as handlers in other partial files, so the compiler reports duplicate members. FormDesktopCalendar_FormClosing, _Move, _Resize and _Shown, the three calendarInfo handlers and the two monthView handlers are also in the file numbered 5. FormDesktopCalendar_Load, the dayView dragging and edit handlers and the monthView dragging handler are also in 8. The tooltip, mouse-enter, week view and refresh timer handlers are also in 9. ultraToolbarsManager_ToolClick is also in 11.

I need one compiled definition per member, and the other files already set the direction. They comment out their delegate declarations with a note that this file declares them. They also wrap some of their handlers, such as monthView_AppointmentsDragDrop, monthView_BeforeAppointmentEdit and dayView_KeyDown, in conditional blocks, because this file's copy is the one that is built. I follow the same convention in the other direction. Each duplicated handler here goes inside an `#if` on a symbol that is never defined, named after the file whose copy is built, with a short comment saying so. The delegate declarations just above each handler stay active, since this is now their only home.

I prefer conditional exclusion to deleting the bodies. It keeps both versions side by side so they can be compared. It also keeps the choice of which copy wins easy to reverse, and it matches what the neighbouring files already do, so the project stays consistent. Renaming one copy would be wrong, because the designer wiring refers to handlers by name.

The risk is behavioural. The copies are probably similar, but I cannot assume they are identical. The doc comments here promise specific things. FormClosing only hides the window and never disposes it. The dragging handler sets a flag that makes timerWindowState_Tick skip its checks. A date-range change hides the tooltip before rebuilding the title. A toolbar click resets the main form's idle time. I still need to check the built copies in 5, 8, 9 and 11 against each of these.

dayView_BeforeAppointmentEdited needs care. Here it is async void inside a try block. Some other file has a plain void version that is compiled, so whichever copy survives decides whether EndDrag-style awaits and error display still happen. Each `#if` also has to enclose the whole member, including its XML doc comment, and close after the final brace. A block must not split a try/catch or swallow the next delegate declaration.

Other files change too. Some member fields, such as m_formWeekView, are commented out where another file already declares them. Every handler the designer subscribes to, and every delegate used with Invoke, still has to resolve to exactly one definition.

Verification starts with a clean build showing no duplicate-member errors and no missing handlers. After that, the tests should pin down behaviour. Closing the form leaves it undisposed and able to be shown again. Starting a drag in the day, week and month views sets the flag that timerWindowState_Tick checks, and a drop clears it. Moving the pointer onto a new element hides the tooltip. Changing the selected date range updates the title. A toolbar click resets idle time.